The `peek` step in the play scripts can only read fields. When the member named is a property, for example a component's `KitUnlocked` that the kit tests want to check, the step fails with "has no field". Tests need to peek properties too, on both a class (static) and a named object's component (instance), so they can assert on values that are exposed only as properties.

Right now the peek handler resolves the type, and for the OBJ form it also resolves the component instance as target. It then calls GetField with the shared flags plus Static when there is no target, or Instance when there is one. If no field is found it throws "has no field". Properties are never looked at, so anything a script exposes through a getter cannot be peeked. The new kit tests read KitPlayerMenu.KitUnlocked through "peek PrincipalMenu KitPlayerMenu.KitUnlocked", and that is probably a property.

I'll compute the binding flags once and try the field first. Only if that fails do I try GetProperty with the same flags, and I read it with GetValue(target, null), which works for both static and instance lookups. Trying the field first keeps every existing peek behaving exactly as before. I keep the error text "has no field" so nothing that matches on it breaks. An indexer or a property without a getter would still throw at read time, and that is acceptable for a debugging step. I'm also updating the header comment so it says "value or property". A test should peek a property on a component and a field as before, and check that the logged "== peek ... = value" line is correct for each.